Selecting an activity from a project saved before the interview caching option existed seems to write a "CachingEnabled" entry into its StaticData, although the user changed nothing. Viewing should show the default, checked, and leave older projects' data alone until the user edits it.

When an activity node is selected, the activity panel probably loads the "chbEnableInterviewSession" checkbox from the activity's StaticData and falls back to checked when "CachingEnabled" is missing. If the checkbox's change handler runs during that load, it writes the value straight back, so just viewing the activity adds the key. I want to keep the default shown in the checkbox but only store a value when the user toggles it. I could instead always write the default while loading, but that would still change projects that were only opened. The editor fix still needs a look in the panel code.

For the test, I add two activities to a set and take the second one. I remove the key to mimic an older project. Then I select the first activity and go back, so the panel reloads from the changed data. The test checks that the box is checked and that StaticData still has no "CachingEnabled" entry.